The ODBC interop code compares return codes and passes attributes using bare numbers. In this file, success is tested by casting the return code to short and comparing it with 0, and the ODBC version is set with a locally defined 3. Elsewhere in the library, attribute IDs (113, 109, 27), length markers (-3, -6) and index-type values (1, 2) appear without names. This makes the code hard to read and easy to break. Every such comparison and argument should use the library's own named ODBC definitions. Behaviour must stay exactly the same.

In this file, the driver enumeration loop and the result-reading loop in the query path test for success the same way. They cast the RETURNCODE to short and compare it with zero, then OR that with a comparison against OdbcAPI.RETURNCODE.SUCCESS_WITH_INFO. So half of each condition uses the enum and half uses a raw integer. GetEnvironmentHandle also declares a local constant kOdbcVersion3 = 3 and wraps it in an IntPtr for SQLSetEnvAttr with SQL_ATTR_ODBC_VERSION. None of this is wrong. It is just inconsistent, and a reader has to know that zero means SQL_SUCCESS and that 3 means the ODBC 3 behaviour value.

The fix here is to compare directly against OdbcAPI.RETURNCODE.SUCCESS. That matches the pattern the connection code already uses, which checks retcode against SUCCESS and SUCCESS_WITH_INFO. I also want to swap the local constant for a named SQL_OV_ODBC3 on OdbcAPI, so the version value sits next to SQL_ATTR_ODBC_VERSION. If OdbcAPI does not define it yet, I add it with the value 3 that the local constant uses today.

The cast-to-short form only behaves the same as the enum comparison if RETURNCODE.SUCCESS really is zero. I need to confirm that in the enum before replacing it. Otherwise the do/while loops over SQLDrivers and SQLFetch would end early or never end. The comparison against SUCCESS_WITH_INFO is unchanged. Loop exit on NO_DATA or ERROR must also stay the same, because that is what stops fetching.

The same cleanup runs through the rest of the library. Connection timeout (113) becomes CONNECTION_ATTRIBUTES.SQL_ATTR_CONNECTION_TIMEOUT with SQL_IS_INTEGER in place of -6. Current catalog (109) becomes SQL_ATTR_CURRENT_CATALOG. Every -3 length argument in the SQLTablesW, SQLExecDirectW and SQLSetConnectAttrW calls becomes SQL_NTS. Row array size (27) becomes STATEMENT_ATTRIBUTES.SQL_ATTR_ROW_ARRAY_SIZE. The mask 2 on GetDataExtensions becomes GETDATA_EXTENSIONS.SQL_GD_ANY_ORDER, which means that GetDataExtensions must be declared with that enum. The SQLSetPos arguments become POSITION_OPERATIONS.SQL_POSITION and LOCKTYPES.SQL_LOCK_NO_CHANGE. Index types 1 and 2 become IndexType.PrimaryKey and IndexType.ForeignKey. Each named value has to equal the literal it replaces. Where the binding takes ushort or int, a cast is needed, as with the (ushort) and (int) casts on the attribute enums.

There is no new behaviour to test, so tests should pin down the numbers themselves. SUCCESS must be 0. SQL_OV_ODBC3 must be 3. SQL_NTS must be -3. SQL_IS_INTEGER must be -6. The connection timeout and current catalog attributes must be 113 and 109, row array size must be 27, and SQL_GD_ANY_ORDER must be 2. IndexType.PrimaryKey and ForeignKey must be 1 and 2. It is also worth a smoke test that lists drivers and runs a query that returns several rows, to confirm the loops still collect every row.